Integer clamping and min/max in the mod still pass through the float versions, so every call site carries a cast back to int. That is noisy. Past about 16.7 million, integers also lose precision in the float round-trip. Quest objective progress should be computed with exact integer min/max, capped as the comments describe, without casts.

Today the quest code merges pending increments and writes objective progress through Mathf.Max and Mathf.Min, then casts the result with (int). The casts show that questIncrement.Value and quest.ObjectiveProgress[p] are ints, and value and progresses[p] probably are too. So the values are widened to float, compared, and truncated back. For normal counts this is harmless. Still, float holds integers exactly only up to 2^24, and the casts hide whether a call site means integer or float math. The same pattern appears in the kill-streak XP bonus, the vote thresholds, the objective panel height, and elsewhere. The fix is integer overloads on Mathf that the existing calls resolve to. I prefer that to switching call sites to System.Math because it keeps one helper everywhere. Once those overloads exist, I drop the casts here and in the other files.

Overload resolution needs care. Any call mixing a float argument, like the troop-loss Clamp with 0f and 10000f, must still pick the float version. Here every argument is an int, so the int overloads apply and the results assign straight back. The behaviour stays the same: best-value objectives keep the larger pending value (4 then 6 leaves 6), and progress is capped at the slot maximum (6 against 5 stores 5). Tests should pin those cases, plus exact results for values above 2^24.